Winning a level always shows just two of the three stars on the victory screen, because the score is fixed at 1000. Completing a level should light all three stars. The test that expects two stars after a win also needs to expect three.

In VictoryMenu.Start, the score label is set to "1000" and parsed back. The branch that handles that score enables star1 and star2 but never star3, and its comment says two stars are always lit and the third never is. So every victory gets two stars. I could rework the score thresholds, but the score is a constant anyway. Enabling star3 in the same branch is the smallest change that gives the intended full result, and I'll fix the comment to say all three stars are lit.

The match test currently asserts the pattern true, true, false for Star1, Star2 and Star3 after touching Ball to Goal on level 5. I'll rename it to mention three stars and assert true for all three. It should still check that level 6 is open and that the Next button loads Level-6, so the rest of the victory flow stays pinned down.